The customer service centre's phone self-service screen (客服中心-电话自助服务) is tied to menu id 110606, and that id does not match the menu entry this screen should answer to. Anything keyed on the form's menu id, such as permission checks or operation log records, probably ends up attributed to the wrong entry. The screen should be identified as 110608 wherever it is opened: from the main menu, through the window launcher, and in the tests that exercise it. The 自看管理 menu item has a similar mismatch: it should carry 110404 rather than 110401.

Right now the main form's launcher for 电话自助服务 sets `CurrentMenuId = "110606"` on `ReserationMgr.FrmTelPhoneList`. The designer tags `电话自助服务管理ToolStripMenuItem` with the same value. The tests do the same thing: they call `Open(new ReserationMgr.FrmTelPhoneList(), "110606", "客服中心-电话自助服务", "dgvMemberlist", null)` in the check test, the call test, `PagingCountsAndNextPage` and `RefusedStateChanges`. The id is just a string repeated by hand in each place, so the problem is simply that 110606 is the wrong number for this screen. Nothing in the form's own logic needs to change. The 自看管理 item's `Tag` of 110401 is wrong in the same way and should be 110404.

The fix is to change the literal to 110608 in every place this screen is identified. I could pull the id into a shared constant so the launcher, the designer tag and the tests cannot drift apart again. That would still leave the designer-generated `Tag` as its own literal, though, and it adds a new symbol for a one-value correction. For now I'll keep the plain string, matching how every other menu id in the code is written.

The tests have to move with the application. If `Open` uses the menu id to resolve permissions or to match the form against a menu record, a test still passing 110606 would set the form up differently from how the application launches it. That would hide a mismatch instead of catching it. All four `Open` calls in the test file need the new id. Before finishing, I should also search the rest of the project for other uses of 110606 and 110401, in seed data, permission setup or other forms. I should also confirm that 110608 and 110404 are not already taken by other menu items.

The tests should keep checking the same behaviour, now under the corrected id. The check test expects `sync_state` to become 2 and "操作成功！" to be shown. The refused case shows "该条信息已审核！". Paging works under the 340108 region filter, and the call button brings up the call form. They should pass with 110608 the same way they did with 110606.